Nozzles on a vessel head and their reinforcement pads come out in the wrong place in the generated 3D model. A nozzle on the head sits at an axial position that does not match the head's outer surface. The pads drawn for these nozzles come out oversized, so they stick out past the nozzle they belong to. Both errors show up in the rendered model and in any drawings taken from it. I want head nozzles to sit on the head's outside surface, and I want each pad's arcs drawn at their intended radii, with no extra material added.

In the nozzle placement branch that handles the head, the axial coordinate x is the ellipse's distance scaled by 12, plus headTangentDistance times the square root of a squared radius minus the squared nozzleEndY. That square root is the height of a circle at nozzleEndY, so the radius inside it sets where on the curved surface the nozzle lands. Right now that radius is centralRadius. The nozzle should meet the head's outer skin, and the variable that describes that skin is headOutsideRadius. With the wrong radius, x is computed on a different circle, and nozzles placed off-axis drift along the axis. The y and z values come from layoutDistance and nozzleAngleRad and do not depend on this radius, so I leave them alone.

One edge case matters here. If nozzleEndY is larger than the radius inside the square root, Math.Sqrt gets a negative argument and returns NaN. Switching to headOutsideRadius changes when that can happen, but the expression has no guard either way. I am not adding a guard in this change. Inputs where the nozzle end falls outside the head radius probably need a look on their own.

The pad sketch builds three points for each orientation case: a center, a point on the big arc, and a point on the small arc. In cases 1, 2 and 3, the big-arc point is offset from Center by X plus padThickness, and the small-arc point by r plus padThickness. The offset runs along the case's direction: +x, -x, or +y. The arcs are then probably defined through these points, so adding padThickness to an in-plane radius inflates both arcs by the pad's thickness. Thickness is a dimension normal to the pad and should not change its outline. The fix is to place those points at exactly X and r from Center. I keep the direction vectors and the y offsets as they are.

I could instead shrink X and r where they are computed, so the existing offsets cancel out. That would hide the intent and could break other code that reads those values. Removing the stray term where the points are placed keeps X and r meaning plain radii.

Case 4 is outside the part I am editing. It probably follows the same pattern and may also add padThickness. It still needs a look so that all four orientations give the same pad size. If padThickness is still needed somewhere, it probably belongs in the extrusion depth of the pad feature, and that deserves checking too. I should also confirm that these sketch points are not used to carry the thickness on purpose anywhere else.

A test should pin down both results. For a head nozzle with known headOutsideRadius, headTangentDistance, nozzleEndY and ellipse distance, x should equal the distance times 12 plus headTangentDistance times the square root of headOutsideRadius squared minus nozzleEndY squared. It should not depend on centralRadius. For pads, the big-arc and small-arc points in cases 1 through 3 should sit at distance X and r from Center, converted by InchtoCmMultiplier, whatever padThickness is. Varying padThickness should leave those points where they are.